The XML doc comments in the rules configuration classes are written on a single line and start with a lowercase letter. This is inconsistent with the multi-line, capitalized summary style used elsewhere. Bring these comments in line with that convention so the documentation reads uniformly and stays easy to maintain.

In the RuleFolder class, the summaries on ParentId, Priority and SubFolders are one-line tags with lowercase wording, such as "the parent folder; Guid.Empty for a root folder". I want each summary split so that the opening tag, the text and the closing tag sit on separate lines, with the first word capitalized. The wording stays otherwise the same. This is purely a documentation change. The fields, their XmlAttribute and XmlIgnore attributes, the default values and the serialized shape all stay as they are.

I also want to apply the same treatment to the rule class alongside it, covering the NOTTypes and ActionTypes enums and fields such as Priority, ActionProfileId, ThresholdMode, ThresholdInterval, LogFormats and Filter, so the namespace is consistent. A bulk reformat is simpler than adding a style rule just for these few comments. Since the compiled code does not change, no behavioural test is needed. A build that still produces the XML documentation without warnings is enough.